When the website log-on module fills a login form, its FillProfile event reports the literal text "asdf" as the profile name, not the profile actually used. Hosts that print or act on that name, like the browser add-on, get it wrong. The event should carry the real profile name. One fill request should also complete before it returns.

The handler that raises FillProfile passes the real site, form ID, user ID, password and owner from the CTransactionDataForFilling object, but a hard-coded "asdf" in the profile-name slot. That looks like a leftover placeholder. The data object has an m_strProfileName field, and I will pass that instead. I still need to check that the fill transaction fills it in for every profile it returns, or the event will report an empty name. The guard stays as it is: the event fires only when there is a subscriber and m_strUserID is non-empty. A test should register a named profile, start a fill, and check that the profile argument of FillProfile equals that name. The example host can show this by running its message loop with Wait.

Separately, one method builds a CTransactionDataForFilling with m_blocking set to false. Its caller probably expects the work to be done when the call returns, so I will make it blocking. StartFilling and UpdateWebLogOnDetails still start non-blocking. The comment in the registration path only says "fill and update paths", so I will name those two methods there to avoid confusion with this blocking fill.